Two private helpers in the point cloud plugin are named with a lowercase "p": CreatepointCloudObjectByPath and CreatepointCloudObjectByUri. That breaks the PascalCase naming used everywhere else and makes them awkward to find or reference. Please give them consistently cased names. Behaviour must not change. The tests that reach these methods by their string names via reflection have to keep working.

CreatepointCloudObjectByPath checks the folder with Session.CheckPath before any transaction starts. CreatepointCloudObjectByUri checks the link with Session.CheckLink first and stores only the link. Both are private. Within this file they are called from three places: the convert flow calls the path helper after Utils.ConvertPointCloudsToQbitec returns a non-blank path, the folder-picker flow passes fdlg.FileName, and the URL dialog flow builds a new Uri from dialog.Url. The lowercase "p" is only a casing slip. I am renaming both to CreatePointCloudObjectByPath and CreatePointCloudObjectByUri and updating those three call sites in the same edit. Signatures, bodies and doc comments stay the same. The existing comment about the Uri constructor throwing on unparseable text stays, and so does that behaviour; it is out of scope here.

Because the methods are private, the compiler will not flag callers that use the names as strings. The test project calls them through PluginHost.Call with the literal names, so those strings must change together with the methods. If they don't, the tests would probably fail at runtime with a missing member rather than at build time. I still need to search the whole project for other string or nameof references to the old names. The existing tests already cover what matters: an empty folder produces no clouds and no transactions, and a valid link creates exactly one object whose Data.Link equals the given Uri. Passing after the rename shows that the tests reach the methods under their new names.